The UI test helper that clicks controls by field name only accepts buttons. Some screens use link-style controls, such as a "forgot password" link, and tests cannot click those. Tests should be able to click any clickable control by name, even on hidden pages.

Ui.Click looks up the non-public OnClick method on Control and invokes it on the field fetched with Field<Button>. Field probably reads the private field by reflection and casts it to the type asked for. A link-style control is not a Button, so that cast fails or yields nothing before OnClick ever runs. The MethodInfo already comes from typeof(Control), so only the requested type is too narrow. Asking Field for a Control lets any control be clicked. OnClick is virtual, so a control that overrides it still gets its own version through the base MethodInfo.

I prefer this to a second helper for links, which would repeat the same reflection and exception handling for no gain. The existing TargetInvocationException handling stays as it is. The doc comment should mention links. A test should click a link field by name and check that its Click handler really fires, for example by driving the login and forgotten-password flow. Existing button clicks should keep working.